The predicate evaluation in PerformanceUrlDetailsBuilder still refers to FieldDataType members that no longer match the enum's current names. The enum uses Real for decimal-valued fields and Text for user-defined text. These stale references should be brought in line so the builder compiles and decimal and text predicates keep filtering rows as before. Related renames of ReportUrlScope values are happening in the query classes at the same time.

The builder walks each predicate and branches on predicate.DataType. Several of those branches still compare against FieldDataType.Decimal. There is one in the "in / not in" handling that builds a HashSet<decimal>, two in the zero-checks that call columnString.ToDecimal() == 0, and one in the equality comparisons. A later branch compares against FieldDataType.UserDefinedText. The enum now calls these members Real and Text, so the old comparisons probably no longer compile. In the same change the query classes move from ReportUrlScope.Resources, InternalOnly, ExternalOnly and ResourceOnly to Resource, Internal and External. This looks like a coordinated renaming pass.

I will only retarget the comparisons to Real and Text. Each branch body stays as it is: the decimal set, the ToDecimal parsing, and the PredicateOperator checks. I am not adding compatibility aliases to the enum, because the other call sites are being moved to the new names at the same point. I still need to check two things. First, that Text really covers what UserDefinedText used to mean and does not merge it with another text kind that should take a different path. Second, that no other file still uses the old member names. A test should run a Real predicate with both the Equals operator and the in-set operator, plus the zero-check case, and a Text Equals predicate, and confirm that each filters rows the way it did before the rename.